The button bar control's internals are hard to follow because several private fields carry short, meaningless names. There is the item that scrolling is anchored to, the lazily created brush/border painter, the helper that draws flat and 3D borders, the currently focused item, and the popup that shows an item's full text. Code and doc comments refer to them only by those opaque names, which makes scroll-button visibility, border painting and focus handling difficult to review or change safely. I want them renamed to descriptive names everywhere, with no change in behaviour.

Right now the scroll-pane logic in this file decides whether scrollUpPane and scrollDownPane are visible by comparing a field called df against the first and last visible items of selectedGroup. In vertical orientation it uses the Top edge and in horizontal orientation it uses the Left edge. In large-icon view it uses the last item's TextRectangle. In horizontal small-icon view it compares the right edge plus 10 against scrollArea.Right. The paint code lazily creates a ButtonBarPainter into a field called dz and uses it for the background brush and the schemed border. Non-schemed borders go through dy.DrawBorder, which is called once to get the inner rectangle and again at the end. Elsewhere dg holds the focused item and dh holds a text popup.

None of these names says what the field is. df is the item scrolling is anchored to: ScrollDown moves to the item before it, and the visibility checks treat it as the leading visible item. I'll call it anchorItem. dz is plainly the painter, so painter. dg becomes focusedItem and dh becomes itemTextPopup, since it is hidden and closed when focus moves. dy is used for border drawing and colours: SetBackgroundColor, SetForeColor, DrawBorder, Clear, ColorScheme, BackColor and BorderColor. I'll name it skinShadows. That is the least self-evident choice, so I want to check its declared type before settling on it.

I'm doing this as a pure rename, not a restructuring. The scroll-visibility method has clear duplication between the vertical and horizontal branches, and the border code calls DrawBorder twice. Folding either of those together would be tempting, but any such change would alter painting or scroll behaviour in ways that are hard to verify visually. Keeping this to names only keeps the review trivial: every condition, including `<` versus `<=` and the `+ 10` margin, stays identical apart from the field names.

The control is a partial class spread over several files, so the rename has to reach every one of them: the focus handling, the Reset and scroll-step code, the colour-scheme update, and the format-style code that assigns BackColor and BorderColor. Doc comments and inline comments that mention df, dz, dy, dg or dh must be updated too. Otherwise they will point at names that no longer exist.

I also have to watch for collisions. A local or parameter already called painter, anchorItem or focusedItem in some method would silently shadow the field after the rename, so I need to search for those before renaming. One comment ends up reading "painter's painter" because painter.GetPainter() is called there. That wording is awkward but still accurate, and I may tidy it. Other opaque names such as bh and bn remain in this area and are left for a separate pass. I should say nothing about their meaning here.

Since behaviour must not change, tests should pin the existing outcomes rather than new ones. After scrolling a vertical group so the anchor is not the first visible item, the up button is shown. With the anchor at index 0 and a Top above scrollArea.Top, it is also shown. In large-icon view with no anchor, the down button is hidden. In horizontal small-icon view, a last item whose Right plus 10 fits inside scrollArea hides the down button. Painting with schemed and non-schemed borders should produce the same client area as before. Moving focus should close any open text popup. A clean build across all partial files is the first check.